In GetDirectionDescription, the local holding the normalized direction to the target is called dirToTar, which is abbreviated and hard to read. Rename it so the name says what it holds, keeping behaviour exactly as it is. This is part of a wider pass to make names in gameplay code say what they mean.

GetDirectionDescription normalizes targetPos minus transform.position into dirToTar. It then projects that onto the horizontal plane to get horizontalTarget, which it compares with a projected forward vector. The truncated name "Tar" reads oddly next to horizontalForward and horizontalTarget. Spelling it out as dirToTarget fits the pattern of its neighbours. It is the same kind of cleanup as renaming SelfDestructRoutine to DeactivateRoutine and c1/c2 to agentCollider/objCollider elsewhere.

The variable is local to this method. Its only uses are the declaration and the ProjectOnPlane call, so those are the only two places that need to change. There are no callers, serialized fields or public API involved. The math is untouched, so the horizontal-plane comparison and the Above/Below fallback for near-vertical vectors behave exactly as before. No new test is needed. If there are existing tests of direction descriptions, they should pass unchanged, and a quick compile confirms no stale reference to dirToTar remains.